The delivery-order receiving test only covers the happy path. If a receiving batch contains one unknown serial, the endpoint should reject the whole request and mark none of the serials as received. Right now nothing pins down that all-or-nothing behaviour, so a partial-update regression could slip through.

The test turns on EnableIntegration for the company. It then PUTs to UpdateDeliveryOrderReceiving with every serial and checks the result. Nothing covers a mixed batch, where some serials are valid and some are not. The endpoint could mark the valid ones as received before it fails on the bad one, and no test would notice. I want the failure path checked inside the same try block, before the successful call, so the fixture data is still unreceived.

I'll send a batch with serials[0] and a freshly generated serial that carries serials[1]'s OrderNo. I'll use Unique("SN") so the serial is sure not to exist. Then I assert success is false and include the response text in the message. The key check is a count on a_item_serial showing no row for serials[0] has IsReceived = 1. That proves the rejection is atomic rather than partial. Because nothing was received, the later successful call still works on clean state. Whether the endpoint actually rolls back still needs a look.